The binary reader helper used by the image and font parsers has method and property names that say nothing about what they do. Reading the PNG header code is misleading as a result. The helper's members should be renamed to describe their behaviour, so the parsing code reads clearly and is easier to maintain.

The PNG header parsing here reads each single-byte IHDR field by calling `reader.ReduceTemplate()`: bit depth, colour type, and the compression, filter and interlace methods. That method only returns `stream.ReadByte()`, which gives -1 at end of stream, so the name gives a reader no clue. The same helper also exposes `ReplaceDeployment(count)` for reading a byte array and `UpdateDockingPane` for the underlying stream. These are equally opaque, and the helper appears in the GIF, TIFF and font metric readers too.

I'll rename them to `ReadNextByte`, `ReadByteArray` and `SourceStream`. The members are internal, so every caller inside the assembly must be updated in the same change or the build breaks. I'll search the project for any remaining call sites. Behaviour must not change, and that includes the -1 end-of-stream return and the casts at the call sites. So existing image-decoding tests, such as parsing a PNG header's width, height, bit depth and colour type, should pass unchanged.